When the multipart upload helper is called with a null request object, it crashes with a null reference error instead of sending a request. A null or empty request should simply produce a multipart request without files or document state, so callers don't have to guard against it themselves.

Right now the method builds a MultipartFormDataContent by looping over dto.FilePaths and reading each file into a ByteArrayContent. It then adds a "documentState" text part when dto.Payload.DocumentState is non-empty. Both places dereference dto directly, so a null dto throws before any content is built. A null FilePaths collection on a non-null dto also throws in the foreach. I want a missing input to degrade to an empty multipart body rather than an exception. So the loop iterates dto?.FilePaths and falls back to an empty string array, and the payload check becomes dto?.Payload != null. Once that guard holds, the later dto.Payload.DocumentState accesses are safe as written.

I'm keeping this as null-propagation inside the method rather than an early return or throwing ArgumentNullException. It keeps the existing flow and still sends a request. Whatever comes after this block probably still needs a check for other uses of dto. Tests should pin three cases. A null dto yields a request with no "files" or "documentState" parts. A dto with null FilePaths but a populated Payload still adds "documentState". An existing non-null dto behaves as before.